The Level 3 scene we build for tests has no content tied to a purchase. Its first tool bar has no extra tools sold with the full level or with all content, and no second-bar icon is locked behind a purchase. So nothing can check that buying the full version or all content unlocks the right things on a level page. Please add such locked extras.

Level3Scene builds the Level 3 page by hand through Host. The first bar holds only the free tools (cleaner, tweezer, eye, bag, coco and the besom). Every second-bar toggle gets just a background and an icon. Nothing in the page carries a shop type or a lock object, so a purchase has nothing to unlock. I will add one BaseTool per shop type, Full_Level and All_Content, under the first bar. Each gets its iapShopType set and a "Lock" child as lockObj, so the lock logic has something to find. I keep them out of view.tools, because that array drives the completion check and these extras are not part of it.

In the second bar, I will put a ToolIconButton with its own "Lock" child on the toggle at index 3 only. That way the icon lock state has exactly one real button to assert on. The new test buys either the full version or all content, then loads Level3. It checks the Full_Level extra is unlocked, checks the All_Content extra's lock state, and checks that the second-bar icon buttons end up locked or unlocked according to which purchase was made. I should still confirm that the firstBar and SecondIcons accessors the test uses are in fact wired to these objects.